The replication connection package ETA check shows its raw resource keys, "REP_CONNECTION_PACKAGE_ETA_KPI_NAME" and "REP_CONNECTION_PACKAGE_ETA_KPI_DESC", as its name and description. It should show the readable localized text, as users see it in KPI lists and reports.

The constructor of ReplicationConnectionPackageETAKPI puts the literal key strings straight into _name and _description. Nothing resolves them, so Name and Description return the keys themselves. The fix is to pass each key through ResourceText.GetString in the constructor. That matches how readable text comes from resource keys elsewhere, and it means the stored value already is the display text. I could instead resolve the keys lazily in the getters, but other KPIs probably set their fields the same way at construction, so I keep that pattern. I still need to check that both keys exist in the resource file. If one is missing, GetString may return the key or an empty string, which would hide the problem.

The test in the replicator test class builds the KPI and asserts the exact strings "Replication connection package eta KPI name" and "Replication connection package eta KPI description". That pins both the resource lookup and the resource values, so a regression back to raw keys fails.